There is no test that the main form actually shows a finished run: that the results table fills with the chosen zone's population results, and that the exit info label names each exit with its width, availability and the zones it joins. Add one so UI regressions get caught.

The tests in TSEATests call Run(Example) and check the analysis objects directly, for example that saved results load back equal. None of them open frm_Main, so the path from a result to what the user sees goes unchecked. I want a test that shows the form, runs the example, ticks chk_Graph, picks "Office" in cmb_ChartZones and clicks cmd_ShowTab. It should check that dataViewResults has exactly as many real rows as the Office zone's PopulationResults, with the new-row placeholder left out of the count. It should also check the second cell of the first row, which I expect to be 6.

Then it ticks chk_ViewExitInfo and compares Label1.Text with the full expected string. That string has one line per exit, each ending in vbLf, and lists the door as 1 m between Hall and Office and the main exit as 2 m between Hall and Outside. The form must be shown and then disposed inside a Using block. Run probably fills TTAMdata_Result, which the form reads, but I still need to confirm that the form reads that shared state after Run.